When I change a channel's high-pass filter and then its low-pass filter, or the reverse, in quick succession, only the second change reaches the device. The first edit updates the on-screen model but is never sent, so the hardware and the UI disagree until that filter is touched again. The linked output has the same problem. Every filter edit made before the delayed send fires should be delivered, covering both sides when both were changed. A single edit should still send only the filter that changed.

Today, each edit to a filter of _chn updates HpList or LpList in the model. When there is a linked channel from AppCommon.FindOtherChannel, the edit is copied to it. The handler then sets tmHlp.HlpfType to "H" or "L". tmHlp_Elapsed reads that single letter and sends either ChHpSet or ChLpSet, first for _chn and then for the linked output. The comment on the assignment already admits the flaw: a later edit to the other filter overwrites the marker before the timer fires. The earlier side's change then stays only in the model and never goes to the device.

The model itself is fine, because both lists hold the latest values. What gets lost is which sides are pending. A marker that can mean both sides solves that. When the timer is still enabled, meaning a send is pending, and the marker names a different side than the one just edited, I set it to "HL". Otherwise it becomes the plain letter. tmHlp_Elapsed then checks the marker with two independent Contains tests instead of an if/else, so "HL" sends the high-pass and then the low-pass. I considered simply sending both filters on every tick. That would double the traffic for the common single edit, so I'd rather keep the combined marker.

Edge cases. If the marker is already "HL", another edit to either side leaves it as "HL". If the timer is not enabled, a leftover "HL" from an earlier burst is replaced by the fresh single letter, which is correct because nothing is pending. This relies on Enabled being false once the timer has fired, probably through AutoReset being off or the handler stopping it. I need to check that, along with where the timer gets started relative to this assignment, because the check has to read Enabled before any restart. The doc comment on tmHlp_Elapsed also needs to say it sends the pending sides rather than the last-edited side.

A test should edit the high-pass and then the low-pass within one timer interval. It should then confirm that both ChHpSet and ChLpSet are built for _chn and for the linked channel, high-pass first. It should also confirm that a single edit, or two edits to the same side, produces only that side's command.